The `Next` helper on the markets test page can deadlock. It waits for a list with a given update reason, but that wait can lock up while a test asks for the next list from another thread. Tests using it should finish reliably instead of hanging until the timeout.

Today `Next` subscribes to `Markets.UserMarkets`, drops nulls, and for each list reads one value from `Reasons.UserMarketsFilter` via `SelectMany` and `Take(1)`. That inner subscription happens on whatever thread emitted the list. Both streams replay to a new subscriber while holding their subject, probably a lock inside a replaying subject. So the emitting thread holds the markets subject and then subscribes to the reasons subject. Meanwhile the test, on another thread, is asking for the next list and may hold the reasons side while it waits on the markets side. Each thread can end up waiting for the other's lock. Only the final `ObserveOn` moves work off the emitting thread, and it comes too late to help.

The fix is to hop to `TaskPoolScheduler.Default` right after the null filter and before `SelectMany`. The reason is then read on a pool thread that holds no subject lock. I keep the subscription order and the "ask before the change" rule as they are. The replay still happens before that hop, so the subscriber still sees the current list. I also extend the summary comment to explain why the read happens off that thread. A test should drive a reason change from one thread while awaiting `Next` on another, and check that it completes within `Wait` with the right reason.